EffectManager lives in Talnetec.Main, but it is engine code and belongs in Talnetec.Glue next to Effect and the other engine classes. It also logs through the old logging console class, which is being renamed and moved, so it must follow that rename to keep building.

EffectManager sits in Talnetec.Main. It keeps a list of Talnetec.Glue.Effect objects, a table of effect types, FPS counters and a flag for FBO use. For its output it builds a Talnetec.Glue.Logging.Console named "effectmanager". The logging class is becoming Talnetec.Glue.Log.Logger, with the same name-taking constructor. Music is also moving from Talnetec.Main into Talnetec.Glue. So EffectManager has to move into Talnetec.Glue, and both its field type and its constructor call have to switch to Logger.

I keep the field name console even though the type is now Logger, so the rest of the class doesn't change. Logger also gets a static GetLogger(name), but calling the constructor directly is equivalent, since GetLogger just returns a new Logger. The only behaviour that matters is that log output still carries the "effectmanager" name. I still need to check for code elsewhere that refers to Talnetec.Main.EffectManager or has a using for Talnetec.Main. Once this builds, nothing should change at runtime.